Each time a GISRoute is constructed, another InsertionDate-stamping handler appears to be subscribed to the global Triggers<GISRoute>.Inserting event. Handlers pile up for the life of the process, and every insert runs all of them. The stamping should be registered once per process, even when routes are constructed concurrently.

The constructor just before the parameterless GISRoute() adds a lambda to Triggers<GISRoute>.Inserting that sets entry.Entity.InsertionDate to DateTime.Now. That event is static, and this block is probably an instance constructor, so every new route adds one more delegate. The result is unbounded subscriber growth and redundant work on each insert. The stamped value still comes out correct, which is probably why the problem has gone unnoticed.

Moving the subscription into a static constructor would be the obvious alternative. I prefer a one-shot guard in place: a static int flag flipped with Interlocked.Exchange, so the subscription still happens the first time a route is built. Exchange returns the previous value, so only the first caller sees 0 and subscribes, even when several threads construct routes at once. The comment about the private setter stays true. A test should construct several routes, including in parallel, then insert one and confirm the Inserting handler runs exactly once and InsertionDate is set.